Filtering by entry status returns nothing, or the wrong rows. The status filter ends up comparing the stored column against the status's name rather than its numeric value. Filtering by `Entrada.Status` should match the records that actually carry that status.

Right now, when `filtro.Entrada.Status` has a value, I pass the nullable enum straight into `string.Format`. That formats it as the enum member's name, so the clause becomes something like `[Entrada.Status] = 'Aberta'`. The column probably stores the underlying integer, so the comparison never matches, or it fails on conversion. Casting to `(int)` makes the literal the numeric code. That keeps the quoted-literal style the neighbouring filters use and leaves the rest of the filter building untouched. I'd rather not switch this one filter to parameters, because that would be inconsistent with everything around it.

The same mistake with an enum passed directly shows up elsewhere. A filter on `Incidencia` in another data class needs the same cast. I should probably search for other enum-typed filters formatted this way. A test should filter by each status value and check that only rows with that numeric code come back, including a status whose underlying value is 0.